The method that returns the byte size of a converted image for a given BitsPerPixel stores its intermediate value in a variable called headerLength. That name is wrong. The value is the size of the 16-bit source image at 2 bytes per pixel, and an existing comment already says it is not a header. Please rename it so it says what it holds, so readers don't take it for a header size. Behaviour must stay exactly the same.

Today the method checks that bitmap is not null and computes bitmap.Height * bitmap.Width * 2 into headerLength. It then switches on bpp. BPP1_x128 returns that value divided by 16. The four 8-bit formats (RED, GREEN, BLUE, RGB) return it divided by 2. The four 16-bit formats return it unchanged. Any other value throws an ArgumentException. The comment just above the variable already admits the mismatch: it calls the value the size of the 16-bit source and says it is not a header. The name keeps contradicting the comment, and anyone scanning the switch arms would think a header length is being divided. Renaming it to sourceLength makes the name match the comment and the arithmetic. Then I can leave the comments as they are, since they describe the source size correctly.

I'm keeping this a pure rename in every case arm rather than also folding the repeated returns together or rewording the comments. That keeps the change easy to review and makes it plainly behaviour-neutral. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Because the arithmetic doesn't change, existing tests should pass as they are. If none exist, a useful test would check that a 320x240 bitmap gives 9600 for BPP1_x128, 76800 for the 8-bit formats and 153600 for the 16-bit ones, and that a null bitmap still throws ArgumentNullException.